On the page that sets which exam papers a user may grade, a user without permission-management rights sees the "not open" alert, yet can still save a new grading range by posting the page's save button. The target user's code also goes into the page title as raw text. The page should also load cleanly when the stored range names papers that are missing from the list.

Right now the only thing gating the page is a check on first load. If strPower isn't "Y" and myUserStyle.Value is "Y", it alerts the user. ImgButDefault_Click never looks at strPower. It builds a comma-joined string from the selected CBLPaperList items and saves that string, so a postback from a user without the power still overwrites the target user's range. The cleanest fix is an early return in the click handler when strPower isn't "Y". That keeps the rule in one place and doesn't depend on what the page happened to render.

Two smaller problems sit in the same load path. strUserCode comes from the request and goes straight into labTitle, so I'll wrap it in Server.HtmlEncode. When the stored list is pre-selected, FindByValue returns null for any ID no longer in CBLPaperList, and the page then throws. Checking for null before setting Selected lets the page skip those IDs. The test should set checkpaperid to ",1," for a user, post ImgButDefault as a teacher without the power, and assert the value is still ",1,". Cleanup should reset the column afterwards.